Several screens guard project writes in the same way. Each reads the project's write revision when it builds a preview or report, reserves the project before importing or changing files, and then marks the start of real writing after the last dialog. But each screen uses its own differently named guard with different method names. That makes the flow hard to follow and easy to get subtly wrong. I want import check, list check, material repair, pipeline switch and cache cleanup to share one project reservation mechanism with one vocabulary, without changing when each screen backs out or starts writing.

In the import check view model, RunCheck reads a revision through ProjectLiveGuard.PreviewRevisionAsync before the checker looks at the project, and keeps it in _projectPreviewRevision only if the report is shown. Both import paths call ProjectLiveGuard.EnterWriteAsync with the project path and that revision inside a using. A null result ends the command quietly. Write() is called right before IsBusy goes on. The other screens do the same dance under other names. Material repair uses ProjectWriteGate.GetRevisionAsync, EnterAsync and EnsureCurrent. List check uses GetRevisionAsync, TryEnterAsync and BeginWrite. Pipeline switch uses ProjectWriteLocks with CurrentRevisionAsync and TryAcquireAsync. Cache cleanup uses ActiveWorkGuard.EnterAsync over several paths, then Lock.

These are one concept: take a revision, hold the project against it, then activate just before touching disk. So I'm folding them into ProjectWorkReservation with three calls: RevisionAsync, TryHoldAsync (returning a nullable Session) and Activate. Keeping the old names as thin wrappers would preserve the confusion, so every call site moves over instead. TryHoldAsync has to cover a single path with a preview revision, a single path without one (pipeline restore does not depend on a scan), and a set of paths (cache cleanup).

The placement of each call stays where it is. In this file, Activate must still come after the confirm dialogs and back-out checks, so a declined import never marks the project as written. A null hold must still exit without touching the status bar. The using disposal must release on every path, early returns included. Tests should pin down a few things. A stale revision yields null from TryHoldAsync. Activate after a long dialog still catches a write made meanwhile. A released session lets the next hold succeed. A multi-path hold conflicts with a hold on any of its paths.